When a video has an NFO information file, the user is asked "发现NFO信息文件，是否导入？". Confirming that prompt does not import the NFO metadata. The video keeps its old details. Confirming should import the NFO as intended.

In TryConvertNFOToSetVideo, when the NFO file exists and isAsk is true, the import runs only if MessageBox.Ask returns System.Windows.MessageBoxResult.Yes. The confirmation is probably an OK/Cancel style dialog, so a positive answer comes back as OK. That would make the Yes comparison always false and quietly skip parsing. I'll check Ask's button set in the project's MessageBox wrapper to confirm. The narrowest fix is to compare against MessageBoxResult.OK and match what Ask really returns. Changing the wrapper's buttons would affect every caller of Ask. Accepting both Yes and OK would hide the mismatch, so I'd rather not.

When isAsk is false the short-circuit still skips the prompt. That behaviour is unchanged, as is the path where the file does not exist. Other callers that test Ask against Yes probably have the same bug and need a look. A test should confirm that an OK result from the prompt leads to MovieNfo or TvShowNfo parsing, and that a cancel result leaves movieInfo null.